Two problems with the car controller. First, taps sometimes do nothing: clicking an enemy or the track occasionally gets ignored, probably more often at high frame rates. Second, if the car hits the BSP layer while dashing toward an enemy, it turns back but keeps dash speed and the speed effect. Every tap should register, and hitting the BSP layer should end a dash cleanly.

Right now the tap check runs inside the physics step. It calls Input.GetMouseButtonDown(0) there, but that signal is true for only one rendered frame. When a frame has no physics step, which happens when the frame rate is higher than the fixed rate, the tap is lost. I'll read the button in Update and store it in a bool, IsTap. The physics step then uses that bool, clears it, and raycasts as before. Moving the whole raycast into Update would also work, but it sets rigidbody velocity and movement state that belong in the physics step, so I'll keep it there. The raycast still reads Input.mousePosition at physics time, which is probably close enough. If there are two taps before one physics step, they collapse into one. That's acceptable.

Separately, OnHandleBSPCollisionEnter only reverses moveDirction. A dash in progress keeps IsMoveToEnemy, the boosted curspeed, the active _speedEffect and the changed _sf.distance. I'll reset those the same way arriving at an enemy does. To test: a tap gets handled even at a high frame rate, and hitting the BSP layer mid-dash puts the speed back to origalSpeed and turns off the effect.